The WAV compatibility check currently parses the whole header just to answer one yes/no question, so it can misbehave on short or truncated streams. It should read only the leading bytes it needs, and it should reject input too short to hold them rather than fail.

Today isCompatible calls ReadHeader on the stream and then checks two things from the resulting WavHeader: that wave_type equals PCM_FORMAT, and that wav_description matches "WAVE". Going through ReadHeader means consuming and parsing far more of the stream than the check needs. What happens when the stream ends early depends on ReadHeader, and I still need to look at that; it may throw or give partly filled fields. I'd rather inspect the raw prefix directly: read 22 bytes with a BinaryReader, require that exactly 22 came back, take the audio format as a UInt16 in the machine's byte order at offset 20, and compare bytes 8 through 11 against the WAVE tag.

Checking head.Length first matters. ReadBytes returns fewer bytes on a short stream, and the && short-circuits, so no index goes out of range. I leave the BinaryReader undisposed, because disposing it would also close the caller's stream. The method still advances the stream position, and I should check whether callers rely on that. Tests should cover a valid PCM WAV header (true), a non-PCM format code (false), a wrong tag at offset 8 (false), and a stream shorter than 22 bytes (false, no exception).